Computing a slab's thickness window crashes when any of the heat treatment method fields (HTM_METH1, HTM_METH2 or HTM_METH3) has no value. A slab with no heat treatment method should be handled as having no quench, so the window is still computed instead of throwing.

Right now the quench check calls ToString() directly on BOI.HTM_METH1, HTM_METH2 and HTM_METH3, then looks for "Q". If any of those is null, which probably happens for slabs without a second or third treatment method, ToString() throws a NullReferenceException. The thickness window calculation then fails before the 1.006 adjustment to decThkMin is ever reached. I'll route each field through the existing ConvertToString helper, which I expect turns null into an empty string. I still need to confirm it does that and doesn't return null. An empty string simply fails the Contains("Q") test, so the quench factor isn't applied, which is the right result for a missing method.

I prefer this to writing null-conditional checks inline three times, because it keeps the condition readable and matches how the helper is meant to be used. A test should cover these cases: all three fields null gives an unadjusted minimum, one null next to a "Q" value still applies the factor, and non-null values behave as before.